The add-in's four commands appear only when it is loaded as the environment starts. If it is switched on later, no commands are registered or placed on any bar. On locales with no localized Tools menu name, such as Dutch (1043), the Tools submenu lookup fails. "View in Alternate Web Browser" also does not land in its own slot on the Tools submenu. All four commands should show up, in order, whenever and however the add-in is loaded.

OnConnection registers commands only when connectMode equals ext_cm_Startup. When a user enables the add-in after the environment is already running, the host passes ext_cm_AfterStartup, so the whole registration block is skipped. I'm accepting both modes rather than changing the check in some other way, because the block itself doesn't depend on which one it is. AddinHelper.AddCommand still needs a look to confirm it copes with a command that already exists from an earlier session. For the menu name, the code builds a key such as "enTools" from the two-letter language code and calls resourceManager.GetString. For a language with no entry, like "nlTools", GetString returns null instead of throwing. The surrounding catch therefore never runs, and toolsMenuName stays null. Defaulting the null result to "Tools" is the least intrusive fix. Throwing just to reach the catch would be clumsier.

BrowsePageAlternate is added to the Tools popup at position 3. That is probably the slot an earlier command already uses, so I'm moving it to 4, giving the four commands distinct positions. The Context, HTML editor and Merge Cells placements are unchanged, since they append at Controls.Count. The existing theory test runs the four-command placement per locale, so a 1043 case expecting "Tools" should cover the missing-resource path. An after-startup connection is also worth a test.